The layout tool offers facilities 4010001 through 4010009, but only 4010001 and 4010005 have their level 1 and level 2 facility prefabs prepared. Picking any of the other ones gives a build preview with no model. Every offered facility should show its model when chosen.

The registration code loops over a fixed list of facility ids. For each id it prepares "Prefabs/Base/Facilities/prefab_" + id + "_" + lv for lv 1 and 2, with an empty setup action and the trailing true flag. In the 4010xxx range that list holds only 4010001 and 4010005. So when the tool asks for the prefab of 4010002–4010004 or 4010006–4010009, nothing is registered, and the GridContent's "Model" child probably stays empty. The simplest fix is to fill in the missing ids in the same array. The other prefabs here are listed the same way, so I keep to that style rather than build a computed range. The array stays explicit and the surrounding entries keep their order.

The tutorial test has to change to match. It should click each Facility4010001..4010009 in turn, check that the GridContent's obj_id matches, and wait until its "Model" child has exactly one child. It takes back all but the last with "No/Button" and builds 4010009 with "Yes/Button". Then it asserts that the single placed content and the output line both report 4010009.